The two editions of the game each keep their own SceneryTests class, and both contain the same Vortex test, word for word. The level tests have the same problem: identical tests appear in both editions, and the only difference is how a turn is input. Any fix to one copy has to be made twice or the copies drift apart. Each shared test should be written once and still run against each edition's own code.

Right now each edition's SceneryTests derives from GameTest and has its own copy of Vortex_shrinks_the_creature_moves_it_to_the_partner_and_regrows_it. The test loads "Act 1 1", touches Lurch to VortexA, and checks that both vortices close. It then checks that Lurch shrinks, lands at VortexB's x and y, and is kinematic and below half scale. Finally it checks that Lurch regrows to 0.8 and both vortices reopen. The steps don't depend on the edition, so the duplication serves no purpose.

My plan is an abstract SceneryTest base deriving from GameTest that holds the Fact. Both SceneryTests classes then inherit from it, and xUnit runs the inherited test once per concrete class, each against that edition's own Vortex. Because the base is abstract, it is never run by itself. I could have put this in a shared helper that each class calls from its own Fact, but that still means two test declarations to keep in sync. The level tests differ only in input, so I'm applying the same idea there. LevelTest gets an abstract TurnRight, with arrow keys in one edition and a right-half click in the other. The common Facts move into LevelTest, and the tap edition's existing TapRight calls become TurnRight. One thing to keep an eye on: the tap edition's first-tap test did not assert the "15.0" score, and the shared version will assert it in both editions.